The settings panel with its reset warning is built twice, once for the main menu and once for the in-game levels, and the two copies have to be kept in step by hand. The small reflection helpers for filling and setting inspector fields are also duplicated or stuck in one scene's file. The panel should be built the same way everywhere, from a single shared place, so later fixes apply to both scenes.

Today the menu scene adds a MainSetting under the canvas, sets panel_Setting and panel_Button, fills its empty Button and Text fields, then adds a Warning as panel_Reset and wires GameObject_parent and Panel_DialogWarning. The level scene does almost exactly the same under ui, and also sets GridMap. Fill lives only in the menu file. Set exists twice as local functions: one generic version in the level builder, and one bound to the SceneShopController in the shop. I'll move Fill and a generic Set(object, field, value) into this shared part of the partial Host class. I'll add one helper that builds the settings panel and its warning and returns the MainSetting. Anything scene-specific stays with the caller: the menu still points sel.panel_Setting at the panel and adds the OnLogOut button, and the level still assigns set.GridMap.

Because the old shop Set took no target object, its calls have to start passing shop. The menu used to assign sel.panel_Setting and set.panel_Setting in a single statement. Now the helper sets set.panel_Setting itself, and the caller assigns only sel.panel_Setting. A test should check that both scenes still get panel_Reset and panel_Button filled in, that the warning's buttons sit under Panel_DialogWarning, and that the level's GridMap is set.